The views mapping is typed with misleading names. Its parent is called TablePair3 when it is really the database-level pair, and its pairs are TablePair2 over RoutineModel. Views should be paired and typed as views under a database pair, so readers and callers get accurate, type-checked APIs.

Today ViewsMapping derives from SqlEntityMapping<TablePair2, RoutineModel>. Its Parent() casts base.parent to TablePair3, and the constructor and the internal Parent setter both take a TablePair3. CreatePair builds a TablePair2. Those names say nothing about views, and TablePair3 is plainly the database-level owner that the sibling mappings also hang off. I'm giving the mapping its real meaning: the parent becomes DatabasePair, the pair becomes ViewPair, and the entity becomes ViewEntity. Behaviour stays the same, and only the types change.

I'm renaming instead of adding casts or wrappers, because the same mislabelling runs through tables, synonyms, types, functions, procedures, triggers and roles. Each of those gets the same treatment, so the hierarchy reads consistently. The code that constructs ViewsMapping or calls Parent() has to switch to DatabasePair. Anything that relies on ViewPair and ViewEntity probably needs a check too. A test should confirm that views still map source to target and that Parent() returns the owning database pair.